The screening page state has a misspelled member, "Nomal", and the language setting has a plain "Chinese" value that does not say which written form of Chinese it means. Both names are being corrected project-wide, to Normal and SimplifiedChinese. The lung-function screening form still uses the old names, so it has to follow the rename. Its behaviour must stay exactly the same: the testing badge, item loading, the "new test" menu entry and the localized testing image. Clear names matter because these values drive what the operator sees.

This form compares ScreeningEnum (or _screeningEnum) against ScreeningPageStateNomal in four places. The first is a setter that, when given true, loads the sheet's items if the sheet has any. The second is the layout code that shows pb_testing when a sheet is loaded. The third is the inspectionSheet setter, which does the same visibility check. The fourth is the context-menu code that gives item2 the "new test" title and image. InitForm separately picks Resources.Testing for pb_testing when ResourceCulture.language is Language.Chinese. Once the enum members are renamed, none of these references compile, so each one has to point at the new member.

I'm going to do a straight rename of the references and change no logic. I could keep the old spelling alive as a second enum member with the same value, but that would leave the typo in use and give two names for one state. The same goes for Chinese. Renaming it to SimplifiedChinese probably leaves room for a separate Traditional Chinese choice. If such a value exists or is added, it will not match this check and will get whatever image the other branch of InitForm picks. That is worth noting, but it is not something this form should decide.

Other things still need a look. If the page state or the language is saved anywhere by its name rather than its number (settings files, serialized JSON), the rename would break reading old data. A search for any other users of the old names is also due. A test should confirm that the project builds. It should also pin down that pb_testing becomes visible only when a sheet is present and the page is in the normal state, that item2 carries the new-test title in that state, and that the simplified-Chinese language still selects Resources.Testing.